Calling DisConnect() or Dispose() on a ManagementMain after a successful Connect() does not close the TCP connection to the controller. The socket stays open and the controller never sees the client leave. Both calls should actually close the connection.

Right now ReleaseResources in the library is empty, so any teardown path that goes through it does nothing with the socket. I think the connection is held in a Command object, which probably wraps the TCP client. The connection just lingers until finalization or process exit. The fix is to close Command in ReleaseResources, guarding against null because Connect may never have been called or may have failed. It still needs checking that DisConnect and Dispose both reach ReleaseResources. Centralising the close in one place is better than duplicating it in each public method.

The test should stand up a loopback TcpListener on an ephemeral port and connect two ManagementMain instances. It should accept both sockets and then call DisConnect on one and Dispose on the other. A read on each server-side stream should return 0, meaning end of stream. A receive timeout stops a regression from hanging the run, and the listener is stopped in a finally block.